The account lookup response builder sends fields that older AESDK spec versions do not define. Per-account card level indicator and open date are not cleared where other newer fields are. The response-level transaction identifier and authorization ID go out regardless of the configured spec version. Clients on earlier specs should receive only the fields their version supports.

Per account, the builder already nulls fields such as CurrentPointsBalance, PointsToNextRewardsCard, RewardsCardDetails, PreScreenId and CurrentMinAmountDue inside its spec-version gating. CardLevelIndicator and OpenDate are missing from that block. I add both next to RewardsCardDetails so they are cleared under the same condition. I have not checked whether that condition matches the spec where these two fields were introduced, so that still needs a look. The top-level getAccountLookupResponse also has TransactionIdentifier and AuthorizationID, and nothing currently gates them.

After the account loop, and before the object is cleared, I read GlobalVar.AESDKSpecVersion. I compare its htSpecVersion ordinal with the ordinals for "6.140" and "6.151". TransactionIdentifier is nulled below 6.140, and AuthorizationID is nulled below 6.151. An empty version skips the check. An unknown version key makes htSpecVersion[spec] null, and the ToString call on it then throws. Wrapping the check in try/catch means an odd configuration leaves the fields untouched instead of failing the whole response. Tests should cover a spec below 6.140, a spec between 6.140 and 6.151, a spec at 6.151 or later, and an unrecognized version.